The archive helpers in ScanningFramework create Archive objects for encrypting, decrypting and building archives, but they never dispose of them. Native handles and open files are held until the garbage collector gets to them. That can leave archive files locked after an operation, so a later step that moves, deletes or reopens the same path may fail. Each archive should be released as soon as the method that uses it is finished.

Every method here calls new Archive(), sometimes follows it with Open on an existing path, sets Comment, CompressionLevel, DefaultEncryption and Password, and then does its work. Nothing disposes of the object. That includes the method that wraps its work in a try block, which probably only catches the error. The file handle the archive holds therefore stays open for an unknown time. The cause is ordinary: the object is used only inside each method and never released.

I'll use C# 8 using declarations rather than using blocks or finally clauses. They dispose at the end of the enclosing scope, so the method bodies need no re-indenting and the disposal also runs when an exception is thrown. One thing I need to check is whether any method returns a path or uses the archive's output after a save that depends on the object still being alive. With a declaration, disposal happens only at scope exit, so that should be fine. I am also fixing the log writer in the other file, which leaks its FileStream and StreamWriter in the same way. A test should reopen or delete each output file immediately after each helper returns.